The ecoDMS folder mapping does not hold up in the database. When a new local folder record is saved and then saved again after it gets its ecoDMS folder and key, the result should be one row that carries both. When a folder record is created before the folder list has been read, the list should still show the records already saved, show the new one exactly once, and report that a mapping is missing. When the document type of a saved mapping in the receipts folder is changed, the new type and its label should be stored. Regression tests should pin all three down.

All three are persistence round trips, so I test each one against the real database that `Tests.Druck.Anmeldung.Anmelden(db)` signs into. Each test inserts its own rows and deletes them in a `finally`. The fixes probably sit in the DMS data classes; the tests fix the behaviour those classes must show.

The first case is the save-twice path. `DmsOrdnerDatenbank` is built from `DmsOrdner.Notizbuch` and saved, and I keep its `ID`. Then it gets `EcoOrdnerID` "F-Notizbuch" and a `Schlüssel` built from `db.Name`, and it is saved again. I suspect the record does not know after the first save that it is no longer new. The second save would then insert a second row, or drop the ecoDMS columns. So I count rows in `ecodmsordner` with `ID >= ?` and require exactly one. Then I read `ecoordnerID` for that ID and require "F-Notizbuch". Using `>=` instead of `=` is deliberate: a duplicate would get a higher ID, and the count has to catch it. The cleanup deletes with the same bound, so a duplicate left behind by a failing run is removed too.

The second case is creating a record while the static `DmsOrdnerListe.dmsordnerliste` is still empty. I insert an existing row for `DmsOrdner.Artikel` directly, clear the list, and call `DmsordnerlisteAnlegen` for `DmsOrdner.Kunde`. The likely failure is that creating a record fills the cached list with only the new entry. Then the lazy `Dmsordnerliste` getter thinks the list is already loaded and never reads the stored rows. The other possibility is that it reads them after the insert and the new entry appears twice. The assertions cover both. The Artikel entry must be present with its own ID, and exactly one Kunde entry with an ID above it must exist. `FehltZuordnung` must be true, because neither record has an ecoDMS folder yet. The `finally` block clears the static list again so that later tests in the run do not see this test's state.

The third case is the document type of a mapping. I insert an `ecodmsdokartenzuordnung` row with `dokPfadID` set to `DmsOrdnerEnum.Belege.ID`, type Bestellung and label "Bestellung". I load it through `EcoDMSDokumentArtZuordnungen.DokumentArtenZuordnungenLaden()` and pick it out by `ID`. Then I set `Belegtyp` to Eingangsrechnung, change the label, call `SetModified` and `Save`. The UI probably marks the record as modified in a similar way, so calling it explicitly keeps the test about what gets written, not about change tracking. Afterwards both the `BelegTyp` and `aBelegTypBez` columns, keyed by `dokZuoID`, must hold the new values. My guess is that the update statement leaves one or both of these columns out.

Edge cases I keep in mind: the static list is shared across the whole test run, hence the clearing before and after. IDs come from auto-increment, so I never hard-code them and only compare relative to what I inserted. `getScalar` returns objects, so I convert counts and integers with `Convert` before comparing.

Beyond these tests, I still need to check where else `DmsOrdnerDatenbank` decides between insert and update. I also need to check whether other callers of the list reset its static cache in a way that could hide the same problem.